On the new-job panel, Reset (and other clicks) can still get through while a job is being saved or files are being read, for example before the worker starts or after the date fields are hidden. Clicks should be refused until the save or read has fully ended, so the entered job data is not cleared partway through.

The `Busy` flag is what guards the panel against clicks. But the Winch and EFQG branches that start `ReadFiles`, and the save path that starts `CreatJob`, do not raise it before `trd.Start()`. Any raising probably happens only inside the worker, which leaves a window between starting the thread and the worker running. Inside `CreatJob`, `Busy` is also cleared right after `lblNewDate` and `tpNewDate` are hidden, before the `if (!b)` branch. So a Reset can slip in while the save is still finishing.

I will set `Busy = true` on the UI thread just before each of the three threads starts. I will also drop the early `Busy = false` in `CreatJob`. I still need to check that `Busy` is cleared at the true end of the save on every path, or the panel would stay locked.

A test should click Reset repeatedly while the Save button is disabled. It should then assert that the save message is still `SavedJob` and that `txtTitle` still reads "North field".